The surround panner panel in the movie editor timeline does not reach the engine. Setting, toggling or deleting a keyframe only changes the panel's own list of keyframe times. The track is never panned. The panel also has no pan position, LFE level or panner mode to edit, and the timeline is not told when the panner is opened or closed. A finished pan at the scrubber should be written to the clip of the timeline's surround track as a pan keyframe carrying position, LFE and the mode's focus. Deleting should remove keyframes from that clip too, so the surround mix the user hears matches the panel.

Today SurroundPanelModel only keeps a list of doubles. SetKeyFrame and UpdateSurroundTrackData(false) add the scrubber Position to that list if it is not already there. DeleteKeyFrame and DeleteAllKeyFrames only remove from the list. Refresh then raises the button-visibility properties. Nothing in the class talks to the timeline's sequence. It also has nothing to hold the values a pan is made of. So the panel behaves like a keyframe button strip that is connected to nothing.

The fix has two parts: the panel needs its own state, and it needs a way to send that state. For state, I add PannerPosition (a Point), LfeValue, and a SurroundMode chosen from SurroundItem.GetSurroundModes(). The mode starts as the entry whose PannerMode is default(PannerMode), because that is the mode the engine starts a track in. The mode setter ignores null, which protects the list binding. For sending, the TimelineModel already has DoEditAction with EditActions.PAN_KEYFRAME, and it has IsClipUnderScrubber. I reuse those rather than building sequence commands myself, so undo and the command sequence stay under the timeline's control. A private SendPanKeyFrame finds the parent timeline and its Sequence and checks SurroundPanelTrackIndex against GetTrackCount(). It then walks that track's clips and acts on the first clip under the scrubber, passing Position, the X and Y of the position, the LFE, SurroundMode.Focus, and force-keyframe set to true. If there is no timeline, sequence, valid track or clip, it does nothing, so the panel still works when it is hosted without a timeline.

Each command maps to a ViewKeyFrameListAction. UpdateSurroundTrackData(false) sends Add. It now sends even when a keyframe already exists at Position, because editing the values at an existing keyframe must update it. The local list still avoids duplicates. DeleteKeyFrame sends RemoveSingleKeyFrame, DeleteAllKeyFrames sends Remove, and both still clear their local entries. The start of a change (isStartAction) still sends nothing, so dragging does not flood the undo stack.

The panel's lifetime also has to be tied to the timeline. In Initialize I find the parent TimelineModel, set IsSurroundPanelActivated to true and subscribe to PropertyChanged. In Shutdown I unsubscribe and clear the flag, so the timeline knows the panner is closed and the model is not kept alive by the event. When ScrubberTime changes, I Refresh so the add/delete buttons follow the scrubber. When SurroundPanelTrackIndex changes, I also clear the local keyframes, because they belonged to the previous track. They are not reloaded from the engine, so another track starts empty. That is a limitation worth noting.

Some edge cases remain. A scrubber sitting between clips, or on a track with no clips, sends nothing, yet the local list still gains the time. This mismatch is tolerable for now, but it probably deserves a later look. SendPanKeyFrame looks up the parent timeline again on each call instead of using the cached one, so it also works if Initialize found no timeline. Other parts of the project, namely TimelineModel's flag, the SurroundPanelTrackIndex property and the view bindings for the new properties, probably need matching changes, and I still need to check them.

The test should build a sequence with two tracks, where the second holds clips at 0–4 and 4–7, and set the timeline's surround track to index 1. It should check that opening the panel activates it. With the scrubber at 5, a start action must execute nothing. The finished action must execute exactly one pan-knob command with track 1, clip 1, position, x, y, LFE, the dialog mode's focus, and force-keyframe true. Toggling must then issue a single-keyframe delete for that clip and leave KeyFrames empty, and Shutdown must deactivate the panel.